The player info panel no longer builds against the current client and store APIs. It still uses the old nested server-role name for the main connection, and it passes an extra option to the store's currency formatter. The panel should build again and keep its behaviour: currencies on the nexus connection, skills on every other role.

UGUIPlayerInfo currently compares `GameClient.Instance.ConnectedServerRole` to `GameClient.ServerRole.MainConnection`. When that matches, it calls `UpdateCurrencies` and hides `skillInfo`; otherwise it does the reverse. Elsewhere the role is now a standalone `ServerRole` with members such as `Nexus`, `World` and `None`. `GridPlacementCache` already uses the nexus ground height for anything that is not `World`. So the main connection maps to `ServerRole.Nexus`. I'll compare for equality with `Nexus` rather than use `!= World`, because that would also send `None` down the currency branch. Equality keeps an unconnected client on the skills side, as the old check did.

`AppendCurrenciesToStringBuilder` is still called with `showPlaneCurrencies:true`, which it probably no longer accepts. I'll drop that argument and keep the separator, the null second dictionary, and the red and white colours. I still need to check whether the formatter now includes plane currencies by default, so the panel doesn't quietly lose them. A test should pin down three things. On `Nexus`, currencies update and skills hide. On `World`, skills show. The currency text still builds from `s_tmpCurrencies` after it is overwritten with the player's values.